On the score report, the ruler under the score bars does not match the bars. The 0, 500 and 1000 captions and the track bar's tick marks do not line up with the scale that the bar widths use, so a reader cannot judge a score against the ruler. The ruler and its captions should line up with the bars on one shared scale.

The existing test on the report form already pins down the bar widths. A score of 700 gives btnScore a width of 280, and btnRequiredScore is also 280. So the bars use 0.4 pixels per point, and 1000 points spans 400 pixels, starting at btnScore.Left inside grpBars. The ruler is TrackBar1, with labels lbl0, lbl500 and lbl1000. It is probably placed on its own, so its ticks and captions drift away from that origin. I plan to place the track bar and labels relative to the bars' zero point in form coordinates, grpBars.Left plus btnScore.Left. Under Mono the first tick is drawn 13 pixels inside the track bar and the last one 14 pixels before its right edge. That means TrackBar1.Left + 13 must equal zero, and TrackBar1.Right − 14 must equal zero + 400. The layout code that sets TrackBar1 and the labels needs to change to match.

In the test I check the track bar edges exactly. For each caption I center it using PreferredWidth \ 2, then compare that center with zero + Val(text) × 0.4, allowing ±8 pixels. The tolerance absorbs font and text-measurement differences, so the test stays stable while still catching a misaligned ruler.